The attribute declarations on our marker attribute classes are written with fully qualified global::System names, even though the file already imports System. This is noisy and inconsistent. They should read with short, conventional names, and their meaning should stay exactly the same.

Right now AllalorManager and AllalorManagerLauncher are each decorated with an AttributeUsage written as global::System.AttributeUsage(global::System.AttributeTargets.Class, Inherited = false). The file already has using System at the top, so the global::System prefix adds nothing. It is probably left over from a style where collisions were feared. I want the short form, AttributeUsage(AttributeTargets.Class, Inherited = false). The arguments stay identical, so the attributes still target classes only, and they are still not inherited, as the doc comment says. IGlooAttribute in another file carries the same pattern, so I am tidying it in the same pass to keep things consistent.

I'm leaving the base-class references, System.Attribute, untouched here. They are also redundant, but trimming them is a separate cosmetic choice. One thing still needs a look: whether anything in the project defines its own AttributeUsage or AttributeTargets type. If it does, the short names could resolve to that type instead of the System one. A test can use reflection to confirm that each class's AttributeUsageAttribute still reports Class as the valid target and Inherited as false.